IBiffRecordTarget and TargetRuntime describe the same record target under two sets of method names, so the BIFF8 loader and its copy cannot share one target. TargetRuntime should implement the interface, and the interface's summary should describe that relationship accurately.

The interface summary currently presents TargetRuntime as a separate class that exists "under other names" and is fed by ResponseStatus. It also says each method comment names its counterpart in TargetRuntime. Once TargetRuntime declares IBiffRecordTarget and its methods take the interface names, that description is wrong. For example, FileHandler becomes ReplaceChar2, and EndGetMessage becomes EmitCleanup, changing from internal to public as an implementation requires. After that there is no counterpart with another name. TargetRuntime is the implementation, and it routes each record to the sheet, its drawing or the globals.

I am not adding an adapter between the two name sets, because that would keep two parallel vocabularies alive for one object. The per-method comments are still useful as a record of what ResponseStatus called each method. So I am rewording the summary to say that, rather than deleting those comments. I still need to check that each method comment in this file reads correctly under the new wording.

In TargetRuntime, the field and constructor types change alongside this. Its FlexCel.Pdf using is dropped, probably because it is no longer needed. A test should confirm that TargetRuntime is usable as an IBiffRecordTarget. It should also confirm that header and footer bytes still reach the Event0 view when one is set, and the sheet otherwise.